The mall tests build their own copy of the design screen's sidebar and register their own prefab placeholders, so they can drift from what the Player actually runs. Tests should be able to start the Player's real first scene, the main screen with the 3D design scene, using the Player's own scene table and placeholders, and then exercise that scene.

Right now the test base class gives an error count and a one-time runner for the [RuntimeInitializeOnLoadMethod] hooks, but it has no way to load the Player's first scene. Because of that, the mall tests build the left sidebar by hand in MallUi.Build, with tab buttons, panels and wired fields, and call MallPrefabs.Register. The other setup registers Player.Placeholders and then loads PathConst.MainUI through GalbevelUIManager itself. These hand-built copies can disagree with what the Player's own main scene contains.

I'll add a protected static StartMain that does what the Player does at start: it points SceneManager.s_sceneBuilder at Player.Scenes.Build, calls Player.Placeholders.Register, and loads Player.Scenes.First through DoLoad. MallUi.Build then only finds the sidebar's existing components. The other setup stops registering placeholders and stops loading MainUI itself. Probably the start hooks should run after this load. A test should check that the sidebar is found in the loaded scene.